Two paged consumer queries in the wisdom-store service return the wrong things. When pagination is supplied, the record count is taken over the paged query, so it is at most one page of rows, while the list that comes back holds every matching row. Callers need the real total in `records` and only the requested page in the list. Removing consumers from a tag also fails: if the tag id is unknown or disabled and DeleteMark is 1, the call throws before any work is done. In that case the listed consumers should still be removed.

There are two query methods with the same shape. Each builds `orderSql`, the full filtered query, and puts a CTE prefix in the `strSql` StringBuilder. When `pagination` is set, it calls `SqlHelper.SqlPageSql` to get a paged version and runs "Select Count(1) From (paged) As t" behind the CTE text. It stores that result in `pagination.records`. It then falls through to the last return, which appends the unpaged `orderSql`. So the grid gets a count no larger than one page and a list of every match. That is the reverse of what the callers expect.

The fix is to swap the two queries. The count should wrap `orderSql`, so `records` holds the total. The pagination branch should return at once with the paged SQL appended to `strSql`. In the second method that SQL is already in `sb`. The CTE text must still come first in both statements, because the counted and listed queries refer to `tmpA`. The count call reads `strSql.ToString()` before anything is appended, so appending the paged SQL afterwards for the list cannot change the count. I want an early return in the pagination branch rather than a flag that changes what the final return appends. It keeps the unpaged path exactly as it is for callers that send no pagination, and it reads more plainly.

Some edges need care. If the page number runs past the end, the list should come back empty while `records` still holds the total. That follows from counting over `orderSql`. Sorting still goes through `SortField(pagination.sidx)` and `sord` as before. I am not changing how a null `sord` is handled here.

The delete method has its own fault. `GetEntity` returns an empty entity for an empty key, but null for an unknown key or one whose EnabledMark is not 1. The condition then reads `entity.ConsumerTagMainId` with no guard, so a null entity throws before the transaction opens. Adding `entity != null` to that condition sends such calls to the other branch, which selects only the listed consumers. Inside the transaction, the later `db.Delete(entity)` under `DeleteMark == 1` would also get null. It needs the same guard, so only the detail rows go and no tag row is touched. An empty key behaves as before: it fails the IsNotEmpty test, and the empty entity would still reach `db.Delete` when DeleteMark is 1. Whether that delete is harmless with the repository probably needs a look, but it is outside this fix.

The comments next to these lines describe the old behaviour. I will rewrite them to say that the count is over the unpaged query and the list is one page. I will also say that a null entity now falls back to removing only the listed consumers. I don't see any other code file that has to change. Callers that already read `records` as a total will simply start getting the right value.

Tests should cover both query methods with pagination, using more matches than `rows`. They should check that `records` equals the full match count and that the list has at most `rows` items in the requested order. Without pagination, the full list should still come back. For the delete path, a call with an unknown tag id and DeleteMark 1 should not throw. It should remove the listed consumers' detail rows and leave every tag row alone. A call with a valid enabled tag and DeleteMark 1 should still remove every detail row and the tag row in one transaction.